Resolving visibility names for components and streams can crash with a key-not-found error when a project or access-group id is in the set we asked about but the server returned no name for it. Also, fetching change sets with an empty id list should simply return nothing and must not hang or error. Both should degrade gracefully.

In the contributor-owned project scope branch, the code checks producedInProjectIds.Contains(visOptName) and then indexes idToName[visOptName]. In the access-group branch it checks groupContextIds.Contains(visOptDeferToHandle) and then indexes idToName. Those collections hold the ids we sent out or expected, but idToName holds only what the server actually resolved. A deleted or unreadable project or group passes the membership check and then fails the dictionary lookup. The guard should test the dictionary that is about to be read, so I switch both to idToName.ContainsKey. An unresolved id then just keeps no name, which is the intended outcome. I keep the id assignments as they are. I could use TryGetValue instead, but ContainsKey keeps the existing shape with the smallest edit.

In the change-set fetch loop, complete starts as false, so the batching loop runs even when changeSetIds.Length is zero. Whether it ends cleanly depends on batching logic that I still need to check. Setting complete = totalSize == 0 skips the loop and returns the empty list. Tests should cover three things: an id missing from the server response in each scope (expect no exception and no name), and an empty change-set array (expect an empty list).